If I turn Enhanced pixels on and then off, my LinearFiltering setting of 1 is not kept. Every Apply forces LinearFiltering to 0, including the one that restores my saved graphics keys and later unrelated Applies. Filtering should only be forced off while Enhanced pixels is on, and my own value should stay otherwise.

Right now NativeSettings' apply path writes the field values and then unconditionally sets Graphics/LinearFiltering to "0" whenever the ini holds anything else. That is correct while the EPX shader preset is active, since the shader needs unfiltered input. But the same line also runs after Enhanced pixels is turned off and the saved Graphics keys are restored, so a user who had LinearFiltering = 1 loses it. It is lost again on every later Apply, even one that only changes vsync. The simplest fix is to make the override depend on values[EnhancedPixels.Id] being true. Then the restore, or whatever value the user had, is left alone. I keep the existing "!= 0" check so a config that is already unchanged is not marked as edited.

The existing test only used LinearFiltering = 0, so it could never catch this. I'll change the seed to 1 and assert three things: it reads 0 while Enhanced pixels is on, the config round-trips exactly after turning it off, and a following vsync-only Apply keeps LinearFiltering = 1.